Tests that need a player who has finished the tutorial keep spelling out the three tutorial prefs by hand before the one pref they actually care about, such as the launch count or the best distance. RuleTests even keeps its own private copy of that list. The same tutorial-done set is already defined once in Launch, and the copies can drift from it. Every such test should build on that single definition, so each test shows only what makes it different.

Right now RuleTests has a static FiveLaunchesTrained array. It repeats TUT_STARTGAME, TUT_TILT and TUT_PERFECT and then adds NUM_LAUNCHES:int=4. Other tests pass the same three strings inline to Launch.Dead, each with one extra pref: NUM_LAUNCHES:int=3 or BESTDIST:float=1000. The same happens in JobTests. Launch already has a public Trained array holding exactly those three prefs, but Launch.Dead takes a flat list of strings, so no test can combine Trained with an extra pref. If the meaning of "trained" ever changes, say a new tutorial flag appears, every copy has to be found and fixed by hand.

I plan a small params helper on Launch that joins Trained with the extra prefs and returns an array. That array can go straight into Launch.Dead. Then I delete FiveLaunchesTrained and rewrite the inline lists in RuleTests and JobTests to use the helper. I prefer this to one named array per variant because the variants differ only in one value, and a helper keeps that value visible at the call site. The joined array must keep the same pref strings. The helper probably keeps Trained first and the extras after, which matches the current lists. No new test is needed. Success means the existing rate-prompt, rating and shared-run tests still pass unchanged, which shows the prefs the game sees are the same as before.